When the rest/analysis page is drawn from an HTML template, it can run to several pages. Today only the last of them is moved to the front, so the first-page section is split up and out of order. All of the custom pages should come first, in their original order.

With DrawRestPage set, the current code takes the single last page of pdfDocument, removes it and inserts it at index 0. That works when the custom content is exactly one page. When a template produces several, the earlier custom pages stay behind the lead pages, and only the final one jumps to the front. I want to move the whole block instead. The custom pages start at currentPageIndex - 1, which is probably where rendering of the custom content began. I walk from that index to the end and re-insert each page at its offset within the block. Removing at i and inserting lower keeps Pages.Count constant, and the next custom page remains at i + 1, so a forward loop keeps their order. If no custom page was appended, the loop simply does nothing.

I still need to check that currentPageIndex really marks that start in every path. Tests should cover a multi-page template with lead pages present: the custom pages come first in order, followed by the lead pages in order. A one-page template should behave as it does today.